Opening the job details for a physical person who has not been saved yet still tries to look up their employee record, department job and clock number. That person has no employee yet, so the lookup makes no sense. The clock number, department job list and job version should just appear empty until the person is saved.

While the form loads a physical person's job data, it fills the declaration fields (end date, amount, percent) and then always calls FillDepartmentJob before FillGuardians and FillOwnersips. For a brand-new person, shown by _physicalPerson.IsNew, there is no employee to find. FillDepartmentJob probably queries by the person's identity and either fails or fills in meaningless values. I still need to check exactly how it behaves with an unsaved entity.

I plan to branch on IsNew at the call site rather than change FillDepartmentJob itself, since that method may also be called from other places that assume a saved person. For a new person I set tbClockNumber and labelJobVersion to an empty string and clear cbDepartmentJob.Items, so that nothing left over from earlier shows up. Saved persons keep the existing path, and guardians and ownerships still load for everyone. A test should open the form with a new person and check that all three controls are empty with no lookup made, and that a saved person still gets its department job filled in.